The SnowMan script's timing field is named `thro`. That truncated name hides what it holds, which is the time at which the next throw is due. Rename it so anyone reading Update can see the schedule at a glance. The snowman's throwing behaviour must stay exactly the same.

Right now Update adds Time.deltaTime to `time` and compares it with `thro`. Once `time` reaches it, Update sets the "Throw" trigger, invokes ThrowBox after 0.2 s, and adds `interval` to `thro`. So `thro` is really the timestamp of the next scheduled throw. `thro` reads like an abbreviation of "throw", which suggests a flag or a count, so I'm renaming it to `nextThrow`. I'm keeping it as an accumulated deadline rather than resetting `time` to zero after each throw. The accumulated deadline gives fixed spacing without drift, and it keeps the rule that a first throw fires on the first frame, because the field starts at 0.

The field is private and unserialized, so no inspector data or other script should depend on it. The comment that explains the first-frame timing names the field, so I'll update it too. Other scripts are getting similar clarity renames at the same time, such as `SakeDur` to `ShakeDur`. Behaviour doesn't change, so a test would only need to confirm one throw on the first frame, then one every `interval` seconds.